When the arena screen opens, the role's portrait beside the player icon always shows the role's own leaderboard picture, even when the role has an arena team. It should show the hero leading that team, so the portrait matches the team being fought with.

Right now UIArena puts a UIHeroFrame in place of the view's PlayerIcon and always calls SetLeaderBoardRoleInfo on it. That draws the role's own portrait whatever team is set. iICONID is probably the icon derived from the arena team's leader, so I'll branch on it. When iICONID > 0 I call SetOnlyHeroIcon(iICONID). Otherwise I keep SetLeaderBoardRoleInfo, because with no arena team there is no leader, and the role's own portrait is a sensible fallback. I still need to check how iICONID is worked out from role.Arena(1).Team, and in particular that the first slot counts as the leader.

For the test, I set arena 1's team to heroes 2, 1, 3. I find the single UIHeroFrame among PlayerIcon's siblings and check that its m_IconSprite.spriteName equals m_HeroData[2].IconIndex. That ties the portrait to the first hero in the team, not to the role. The existing tests that pass an empty setup still cover the no-team fallback.